Adding a very thin picture to the thumbnail viewer, such as a 400×1 spacer GIF, fails: scaling rounds the short side down to zero pixels and no thumbnail can be made. Any picture, however thin, should get a thumbnail, so downloading a thread does not break on such images.

The viewer scales the longer side to the cell size and works out the shorter side by integer division, as in thumbWidth * img.Height / img.Width. For a 400×1 picture that quotient is zero, and a Bitmap of zero height probably cannot be constructed, so adding the image throws. I want the shorter side to keep at least one pixel in both branches, wide and tall, so 800×1 becomes 160×1. I also want the comment's examples updated to say so. Rounding with floating point instead would still give zero for ratios thin enough, so a clamp with Math.Max(1, …) is simpler and always holds.

For the test, the Shown helper always makes an 80×60 bitmap. I give it optional width and height that default to 80 and 60, so existing callers keep their sizes. Then, at the end of an existing download test, I show a 400×1 picture. If adding it throws, the test fails. That pins down the wide case only, so the tall branch is covered by the same clamp but not by this test.